When writing a packet to the stream fails, the error watcher retries it immediately. After a SocketException it retries with no limit and no pause, so a dead connection makes the loop spin hot, flooding the debug log and burning CPU. It also keeps spinning after the watcher has been asked to stop, so the loop never drains and shutdown can hang. Failed writes should be retried after a short pause while the watcher is running. Once it is stopped, the failing packet should be dropped so the loop can finish.

At present the write loop catches SocketException, logs it and continues while still holding awnObject, so the same packet is tried again at once, forever. IOException and the general Exception handler do the same unless _StrategyPage.RunPredicate() returns true. In that case they clear m_ItemPage, deactivate the strategy and null the packet. None of these paths waits between attempts, and none of them checks whether the watcher is still meant to be running. A persistent failure therefore turns into a busy loop that ignores a stop request.

I add a short fixed pause, a 100 ms constant, before each retry, and I gate every retry on AddPage(). That appears to report whether the watcher is still running, though I should confirm what it returns. For the socket path, a stopped watcher simply drops the packet by nulling awnObject. Exporting stays on there because socket errors are treated as transient. For the IO and general paths, I fold the stop check into the existing RunPredicate condition, so a stopped watcher takes the same drop-and-disable branch that already exists. I considered a retry counter or backoff, but a fixed pause keeps the present "retry until told otherwise" behaviour and only stops the spinning. It also adds no new state. Sleeping sits after the check, so a stop never costs an extra pause.

Tests should cover several cases. A stream that always throws SocketException should keep the packet and retry at a paced rate while the watcher runs. Once the watcher is stopped, the loop should exit after the queue empties. An IOException while the watcher is stopped should switch exporting off. I also need to check that AddPage has no side effects beyond reporting state.